The Exchange calendar code misspells "Calendar" as "Calender" in parameter and field names for the Office 365 calendar service, and uses unclear names for the password-protection dependency. Please correct these names consistently so the code reads cleanly and is easier to search.

In ExchangeCalendarImporter, the static import method takes an Office365CalendarService parameter named office365CalenderService. It blocks on GetCalendarItems(...).Result for a window one day wider on each side than from/to, then passes the result to GetEvents. The same misspelling runs through the wizard view model and the activity fetcher. The day view loader's field is already spelled correctly, but its constructor parameter is not. The IPE dependency is called iIpe, _iIpe or _IPE in different places, and the day view loader has a local named Errormessage. None of this changes behaviour, but it makes grepping for the service unreliable.

I'm renaming by hand rather than with a blanket replace. That way I can check that only identifiers and the "Calender" doc comment change, and that user-visible strings such as "We needs 1" stay as they are. Because these are constructor and method parameters, named arguments elsewhere would break at compile time, so I need to check callers and DI registrations. A build is the real test; no logic moves.